After the Unity and rating business-object package upgrade, the rating view model that builds the package list and the service-type dropdowns no longer compiles. The Unity namespace has moved. Several enum members it uses (package type, international, next-day, freight and ground services) have been renamed. Some type names such as Message, ShipmentType, IDispatcher, BusinessLogic and Commodity now resolve ambiguously. The view model needs to build again and offer exactly the same service lists, filtering and defaults as before, so that rating screens behave unchanged after the upgrade.

Right now the view model imports Microsoft.Practices.Unity and uses the old screaming-case enum members: PackageTypes.YOUR_PACKAGING and ServiceType values such as INTERNATIONAL_ECONOMY, PRIRAVIK_NEXT_DAY_EARLY_MORNING, PRIRAVIK_2_DAY_AM, PRIRAVIK_FREIGHT_PRIORITY and PRIRAVIK_GROUND. The updated packages rename these members to Pascal-style names. The container now lives in the plain Unity namespace. Each of those references is therefore a compile error, and none of them reflects a change in behaviour.

The fix is a rename only, but each mapping needs care because not all of them are mechanical. INTERNATIONAL_PRIORITY becomes PriraVikInternationalPriority, not InternationalPriority. PRIRAVIK_FIRST_FREIGHT maps to FirstOvernightFreight, PRIRAVIK_1_DAY_FREIGHT to OneDayFreight, and PRIRAVIK_NEXT_DAY_FREIGHT to PriraVikNextDayFreight. The handling-charge utility and the LTL view model are going through the same renames: PRIRAVIK_GROUND to Ground, PRIRAVIK_2_DAY_AM to TwoDayAM, INTERNATIONAL_PRIORITY to PriraVikInternationalPriority. I should use identical names here so that every file agrees. ServiceType.NONE and PRIRAVIK_NEXT_DAY_MORNING keep their names in this file, so I leave them alone. I should still check that they exist in the new enum. Shipment types like INTERNATIONAL_POUND and DOMESTIC_WEIGHT stay as they are.

The ambiguity errors come from the new packages also defining Message, ShipmentType, IDispatcher, BusinessLogic and Commodity. I could fully qualify every use, but using-aliases at the top of the file are smaller and match what the sibling view models are doing, for example Message aliased to PriraVik.Client.Infrastructure.Message and ShipmentType aliased to the rating enums. Each alias must point at the type the code meant before: IDispatcher from the Desktop.Rating utilities, and BusinessLogic and Commodity from BusinessObjects.Shipping. If any alias picks the wrong type, it could compile and still behave differently, so I need to check each one against its usages.

Order and membership of the lists matter because the UI shows them directly. The international list must remain NONE followed by economy, priority, first, first-overnight freight and one-day freight. The next-day list keeps its seven entries in the same sequence. The LTL freight list stays NONE, priority, economy. The rule that drops the two-day AM service unless both SenderCountry and RecipientCountry are "US" must keep checking and removing the same member. The hazmat rule for domestic-weight shipments must still force the ground service. One wrinkle is that enum renames could change underlying numeric values or string names. Anything that parses or persists ServiceType by name, such as profile defaults read through Enum.TryParse elsewhere, may break silently. That is probably outside this file, but it is worth a look.

Beyond this file, every other consumer of these enums and of Microsoft.Practices.Unity has to move together; the handling-charge switch and the LTL view model are already in progress. The comment that mentions PRIRAVIK_2_DAY_AM can stay as human text, though updating it would avoid confusion.

Tests should pin down the list contents and order for the international, next-day and LTL freight paths. They should cover the US-to-US case, where two-day AM is kept, and a non-US case, where it is removed. They should also check the hazmat domestic-weight case, which must select Ground, and confirm that package handling still branches on YourPackaging outside international-pound shipments.